Every Generate override in the report forms casts record.Data to object[] before indexing it. This is repetitive and clutters dozens of generated-report classes. Since record data can now be indexed directly, these forms should read their slots that way, with the same output.

Right now Generate in this iImport_150_211 form writes four text fields, the year right-aligned at column 0 with width 4, then widths 6, 30 and 60 at columns 5, 12 and 43. Each value is fetched by casting record.Data to object[], indexing, and casting the item to string. The same double-cast pattern appears in many other report forms across the project. I'm assuming record.Data now exposes an indexer, probably because OutputRecord.Data has become a typed array or indexable type, so the outer cast is redundant. I need to confirm that in OutputRecord before relying on it.

I'm keeping the inner string cast and every field position, width and alignment exactly as they are. That way only the access expression changes and the printed layout does not. A non-string slot would still fail on the string cast, just as it does today. The other forms get the same mechanical edit.

A test should generate one record with four strings and check that the columns come out byte-identical to before.